The incident test builds its "today" filter date with the machine's local date. The backend now stamps records with its own notion of the current time, so near midnight or across time zones the test can look for the wrong day. The test and the backend should agree on what "today" means.

The test creates incidents and then posts to ObtenerIncidentes with fechaDesde and fechaHasta set to today, formatted dd/MM/yyyy. It asserts a count of 2. Right now "today" comes from DateTime.Today. The repositories are being moved off DateTime.Now onto Misc.DateNow() in DalveDor.BackEnd.Common.Utilities. The credit-note code already uses it for its fecha and for fechaNotaDeCredito. If that helper applies an offset or a fixed zone, the incident dates will probably be stamped on a day the test does not query. The count would then quietly drop.

I could keep DateTime.Today and hope the two clocks agree. But the point is one source of truth, so the test should ask the same helper and use only its date part. I use the full namespace inline and add no using directive. I should still check that the incident repository itself has moved to Misc.DateNow(). If it has not, the mismatch only moves somewhere else. The assertion stays the same: both incidents are found within today's range.